When participants are split across both the UCZESTNIK and NEW_STORNO statuses, only the first matching status group is checked for staff contributions. Staff in the other group are silently skipped. Both statuses should be considered together so that every relevant participant is checked.

Right now `groupedParticipants` is grouped by participation status, each group carrying `Key`, `Data` and `Count`. `FirstOrDefault` then picks whichever group with key UCZESTNIK or NEW_STORNO comes first. When both statuses are present, the second group is dropped entirely, and its records are neither counted in `countParticipationContributions` nor checked afterward. The existing comment even admits this.

I want to keep the downstream code untouched, since it reads `participantsContributions?.Count` and probably `.Data`. So I'll filter to both statuses and collapse them into one object of the same shape: the `Data` lists concatenated and the `Count` values summed. Grouping on a constant key followed by `FirstOrDefault` gives exactly one merged object, or null when neither status exists. That keeps the null-propagation and the zero fallback working. `Key` becomes a bool, and that only matters if later code reads `Key`, which still needs a look.

Tests should cover four cases: only UCZESTNIK, only NEW_STORNO, both present (staff in either group get flagged and the count is the sum), and neither present (count 0).